The option members that the backup, restore and plan-copy commands share have misleading names. The one that holds the encryption or decryption password is called DisplayOption. The one used to look up an account by display name is called PasswordOption. The one used to look up an account by ID is called UserOption. Anyone reading the account lookup or the encryption handling has to trace each option back to its plan template to learn what it means, and that invites mistakes. The members should be named for what they hold. Command behaviour and the options users pass must stay exactly as they are.

Today BackupCommandBase creates its encryption-password option from the Restore plan template, masks it and registers it under the name DisplayOption. Later, when an algorithm matches, it checks that value for emptiness and copies it into Plan.EncryptionPassword. The storage-class branch first resolves the account by display name through PasswordOption. It then resolves it again by account ID through UserOption, and the second lookup replaces the first when both are given. Neither name says what the member does, and PasswordOption is the most misleading because it holds no password.

I will rename the three members to EncryptionPasswordOption, AccountNameOption and AccountIdOption. The usages run through many commands: RestoreFilesCommand, RestoreCommand, RestoreDatabaseTask, PlanCopyCommand, and probably more that I still need to check. So the declarations, which probably sit in a shared base class, and every reference have to change together, or the build breaks. I could add better-named aliases beside the old members, but then two names would exist for one thing and the confusion would stay. I could also add comments, but comments would not help at the call sites. A straight rename is cleaner. The template kinds stay as they are: Verify for the account name, Cleanup for the account ID, Restore for the password. So do the masking and the order of registration.

The lookup order in BackupCommandBase stays as it is. Name first, ID second, and if neither is given the account stays null and the method fails, as the existing comment says. In PlanCopyCommand the local displayValue takes the value of the password option. It could be renamed too, but that is optional and does not change behaviour. I need to search the rest of the project for any remaining references to the old names, including doc comments such as the one on RestoreFilesCommand.InitializeCommand, which names DisplayOption.

Since this is a pure rename, the compiler catches most mistakes. Tests should pin down the behaviour around the names. The masked Restore-template option must still end up in Plan.EncryptionPassword and set UseEncryption. An empty value must still produce the empty-password error. When both account options are given, the ID must win. In RestoreFilesCommand, the summary must still get the mask and not the password.